The enum `EAgenciaTributariaPresentacionIrpf` uses Spanish-language member names for the tax agencies: `Estatal` for the state agency, and `Guipuzcoa` and `Vizcaya` for two Basque provincial agencies. The enum is being renamed to use the agencies' official designations, so the state agency becomes `AEAT` and the Basque provinces become `Gipuzkoa` and `Bizkaia`. Until every caller uses the new names, this service that decides which agency an IRPF filing or model DTO belongs to will not compile. The agency it resolves for each case must stay exactly as it is today.

This service names the old enum members in five places. `GetAgenciasTributariaParaCalcular` starts from the state agency and returns it alone when `nifCif` is null or empty. The generic method that maps a DTO type to an agency does the following: it returns the state agency for `Modelo111Dto`, `Modelo190Dto`, `Modelo216Dto` and `Modelo296Dto`, and it also falls back to the state agency for any type it does not recognize. It returns `Guipuzcoa` for the Guipuzcoa 111/190 DTOs and `Vizcaya` for the Vizcaya 111/190 DTOs. The `Navarra` and `Alava` members keep their names and need no change.

Because the enum members are being renamed, the fix is a pure symbol substitution. `Estatal` becomes `AEAT`, `Guipuzcoa` becomes `Gipuzkoa` and `Vizcaya` becomes `Bizkaia`. I could add obsolete aliases on the enum to keep the old names compiling, but aliases with duplicate values would leave two spellings in circulation. That would also make `ToString` output ambiguous. Moving the callers is cleaner. I'm keeping the "// Estatal" comments because they still explain to Spanish readers what AEAT means.

One risk needs checking elsewhere. If any code persists or serializes these values by name, for example in strings, JSON or a database column storing names, the rename changes what it writes and reads. If the values are stored as integers, the numeric values must stay the same. The other files in the project that reference the old member names also have to be updated. The DTO class names themselves, such as `Modelo111GuipuzcoaDto`, keep their spelling. A test should pin the mapping. Each Modelo DTO type should resolve to its expected agency. An unknown type and an empty NIF should both yield `AEAT`.